The tests that drag wall, thorn and spell buttons onto the level target hard-coded screen positions such as 15.3, 10.9 and 9.2. These are the same distances the level geometry uses for its quadrant rings, but nothing ties the two together. If the ring layout is ever retuned, the tests will still aim at the old spots and fail, or drop objects into the wrong quadrant, with no obvious reason. The tests should aim at the level's real quadrant distances, along both the straight and the diagonal directions, so they stay correct when the layout changes.

Right now the placement tests call DragTo with literal coordinates. For walls and thorns they use Screen(15.3f, 0) on the east axis. For the northeast, southeast and northwest diagonals they use combinations of ±10.9f. For the fire and ice spells they use Screen(±9.2f, 0). These numbers are not arbitrary. The sand-wall builder places its quadrant parts at (6.5, 6.5), (10.9, 10.9) and (15.3, 15.3), so 10.9 is the middle diagonal ring and 15.3 matches the outer diagonal offset. The tests reuse the raw numbers, so the layout values live in two places and can drift apart without anyone noticing.

I want one source of truth, a LevelQuadrants holder that names the distances by direction (rect for the axis-aligned quadrants, diag for the diagonal ones) and by ring (inner, middle, outer). The level builders and the tests can then both read from it. Other fixes are possible. The test could look up the spawned quadrant objects and drag to their transforms, or compute the diagonal from the rect value with a √2 factor. But the quadrants are designed values, not derived ones, and reading positions back from scene objects would tie the tests to scene structure they don't otherwise care about. Named constants keep the tests simple.

Mapping each literal to a name needs care. On the east axis, 15.3 is the middle rect ring, not the outer one, and 9.2 is the inner rect ring. On the diagonals, 10.9 is the middle ring and 6.5 and 15.3 are the inner and outer rings. The sign of each component stays at the call site, so the northwest drop becomes -diag_middleDistance, diag_middleDistance, and the west ice drop becomes -rect_innerDistance. I'm leaving the assertion Assert.Equal(new Vector3(9.2f, 0, -0.2f), …) on the fire spell's position alone. It checks where the spell actually lands, and keeping a literal there is a deliberate cross-check on the constant rather than a tautology. The money amounts and the quadrant names ("E", "NW", "W") stay as they are.

Elsewhere, the sand-wall builder switches to the diagonal constants. Separately, the repeated 26.7×20 full-screen sprite size in the storyboard and loading screens gets a shared MenuScreenSize. Other builders probably use these distances too and still need a look. The tests should still pin down that a wall dropped at the middle east position charges the expected money and lands in quadrant E ring 2. They should also check that the diagonal drops reach the middle ring, which is why the NW check queries ring 2, and that the fire spell lands at exactly (9.2, 0, -0.2).